When several RadButtons on a screen use the hover-image attached property, hovering one of them can show the image that belongs to another button. The same mix-up happens with the property that swaps a button's content when it is disabled: when a button is enabled again, it can get back another button's original content instead of its own. Each button should keep its own hover image and its own original content, however many buttons use these properties and in whatever order the values are set. This matters because any view with more than one such button currently shows wrong icons or labels.

Both property classes keep their state in plain instance fields. HoverImageProperty stores the image in _image, and the IsEnabledChanged-based property stores the button's content in _oldContent. The base class is probably used as one shared instance per property type, so every button that sets the property writes to the same field. The last OnValueChanged call wins. Button_MouseEnter then calls SetActivIcon, which reads _image, and SetEnableIcon restores _oldContent, no matter which button raised the event.

My fix is to keep the state per button, keyed by the RadButton. I use a ConditionalWeakTable instead of a Dictionary so the table holds no strong reference to the buttons and lets closed views be collected; a dictionary would hold them alive unless I also added unhook logic. ConditionalWeakTable.Add throws if the key already exists, and OnValueChanged runs again whenever the value changes, so I call Remove before Add.

In Button_MouseEnter I look up the sender's image and copy it into _image before calling SetActivIcon. That way SetActivIcon keeps its current signature and keeps reading the field. In SetEnableIcon I restore the looked-up content, and fall back to _oldContent if the button is somehow missing from the table. The old fields stay in place, so the rest of each class needs no other edits. I should still check how the disabled icon itself is chosen, since _image in that class stays shared.

Tests should cover two buttons with different hover images, where hovering each one shows its own image. They should also cover two buttons with different content that are disabled and then enabled again, where each gets its own content back. Finally, setting the property twice on one button should not throw.